Buying a jersey with coins unlocks it permanently, but the coin deduction is only held in memory. After a restart the player may get the coins back while keeping the jersey. Spending coins in the store should be saved as reliably as the unlock is.

In the jersey purchase branch, when Setting.lastCoins covers the jersey's price, the code subtracts the price from Setting.lastCoins, writes "Jersey" + index + "_Open" through UserPrefs.SetInt, and sets the jersey's opened field to 1. A comment there says outright that the coins are spent only in memory, and that RefreshUserInfo comes after the opened flag so the display shows the new balance. So the unlock survives a restart, but the balance probably gets reloaded from its stored value. That undoes the charge.

I would rather not add a separate save call in every store branch that spends coins. Instead I plan to make the coin balance persist wherever it changes, probably through Setting's handling of lastCoins or a shared helper in another file. This purchase line can then stay as it is, and the comment, which would no longer be true, goes away. I still need to check the other coin-spending and coin-earning paths so they go through the same route. A test should buy a jersey, reload the stored values, and check that both the lowered balance and the opened flag are there.